The placeholder content generator can only make fully transparent textures. Some tests or rendering checks need visible, predictable pixels, so an asset line should be able to ask for opaque horizontal colour bands of equal height, top first. Assets that give no bands should stay transparent.

Today `WriteTexture` takes only a path, width and height. It writes one mip level whose data is `width * height * 4` zero bytes, so every texture is transparent black. The generator reads `texture NAME [WxH]`, and nothing in that line can carry colour. I'll accept an optional `bands=r,g,b;r,g,b...` word after the size, parse it into a list of byte triples, and pass it to `WriteTexture`. There I'll build the pixel array first and then write its length and contents. An empty list leaves the buffer zeroed, so the current output stays the same.

Each pixel row y goes to band `y * bands.Count / height`. I compute it from `i / width`, multiply before dividing so the bands split evenly, and clamp to the last band. With more bands than rows, some bands get skipped. Alpha is always 255. The usage comment needs the new syntax. Bands only work when a size is also given. A test should check the byte layout for two bands on a 1x4 texture, and that no bands gives all zeros.